Achievement rows in the achievements table are recycled for other entries. After a row's award is claimed, the row keeps its claimed look and stays non-clickable when it is rebound to a different achievement. Unclaimed achievements then appear finished and cannot be claimed. Rebinding a row should restore its normal, clickable appearance.

When a claim succeeds, the handler checks `_spriteFinish` and `_getAwardBg`. It then turns off `raycastTarget` on the background `Image` and changes the `Button` on `_imgBg` so the row can't be claimed twice. It probably also swaps the background color, the finish sprite and the award label. `AchievementsItem` is a `UITableCell`, so the table reuses the same instance for other rows. The data-binding path sets `_lbName.Key` and the description from `_data`, but it never reverts those visual and interaction changes. The claimed state leaks into whatever achievement the cell shows next.

I don't want to hardcode default colors or sprites in code, since they come from the prefab. So on the first claim I'll snapshot the original `_imgBg.color`, `_imgFinish.sprite` and `_receiveAward.Text`, and set a `_claimed` flag. The snapshot happens only when the flag is false, so a second claim can't capture already-modified values. On rebind, if `_claimed` is set, I clear it, turn `raycastTarget` and `interactable` back on, restore the saved values, and call `SetNativeSize` because the swapped sprite may have resized the image. A test should claim on one row, scroll it into reuse for an unclaimed achievement, and check that the row is clickable and shows the original visuals.